When the app loads and finds a login but the account lookup returns nothing, the logged-in view never updates. After a token refresh the code fails quietly, and the failure is swallowed without a log entry, so the view stays stale and there is nothing to diagnose from. Loading can also publish a login-completed event with no account. Separately, after a normal load, one sign-out runs the sign-out handling twice. Loading should always end with the view matching the login state, only publish an account that exists, log any failure, and run sign-out exactly once.

In LoadedExecute, before the login is published, the code calls HttpRequestHelper.checkTokenAndRenew. If the renewal succeeds, it fetches fresh tokens and copies them onto accountInfo. That accountInfo comes from GetAccountInfo and can be null. When it is null, setting Token throws. The empty catch (Exception) swallows the throw, so the ToggleView call after the block is skipped and nothing is logged. Even when renewal is false, the event aggregator still publishes LoginCompletedEvent with whatever accountInfo holds, including null, while the other publishers only publish a found account.

I'll require both tokenRenewed and a non-null accountInfo before fetching and copying tokens, and only publish LoginCompletedEvent when accountInfo is non-null. I could wrap just the token copy in its own try, but that hides a known case behind an exception. An explicit null check says what is meant and lets control reach ToggleView. The outer catch stays as a safety net, but it will log e.Message through UNIFIEDEventSource.Log.Error instead of discarding it. WelcomeMessageHandler still receives accountInfo unguarded, so how it treats null still needs a look.

The double sign-out comes from the logged-in branch of ToggleView, which subscribes LogoutEventHandler to UnifiedLoginSignOutEvent every time it runs. A load toggles the view twice: once directly in LoadedExecute, and once through this view model's own LoginCompletedHandler, which the published event reaches. That leaves two subscriptions, so one sign-out runs twice. A "subscribed" flag would work, but it has to be kept in step with logout. Unsubscribing the same handler right before subscribing is simpler and makes the subscribe idempotent. I expect Unsubscribe with no matching subscription to be a no-op in Prism, which is worth confirming. Any other place that subscribes this handler should probably be checked the same way.

Tests should cover three things. First, a load where the account lookup returns null and the token renews still reaches ToggleView, and no LoginCompletedEvent is published. Second, a load with a real account copies the renewed tokens and publishes once. Third, after a full load, publishing UnifiedLoginSignOutEvent invokes LogoutEventHandler exactly once, and toggling the view again does not raise that count.